Editing a general gift in the back office has three problems. If the form's template leaves out the unit, weight or stock boxes, saving fails outright. If the gift already has images and a file is posted, the saved gift loses both its focus image and its thumbnail. When a gift is loaded for editing, its long description is decoded again, so text containing HTML entities comes back changed and drifts on every save. The form should work without those optional boxes, keep existing images unless a new upload replaces them, and show the description exactly as stored.

Today the save path reads txtUnit.Text, txtWeight.Text and txtStock.Text directly. These controls are probably optional in some skins, and when one is missing the save throws before anything is stored. I will null-check each control and only set the property when the control exists. If a box is missing, the value stays at its GeneralGiftInfo default, the same as an empty stock box already does. I will keep the existing Trim and SafeInt handling, so whitespace-only stock text still behaves as it does now.

The image branch is the real data-loss bug. When imageUpload.HasFile is true and ViewState["InFocusImageUrl"] is non-null, the code skips the whole block, so neither InFocusImageUrl nor ThumbnailsUrl is set on the gift. Instead of guarding on ViewState, I will first copy both URLs out of ViewState as strings so they carry forward. Then I will attempt the upload whenever PostedFile is non-null, letting a successful upload overwrite them. I still need to check that the try block assigns both fields on success. I also need to check what its failure path leaves behind, so a failed upload does not wipe the carried-forward URLs.

On load, fcDescription.Value is set to Globals.HtmlDecode(gift.LongDescription). If the editor content is stored as raw HTML, this decodes literal entities such as &lt; into markup, so each edit cycle corrupts the text. I will assign LongDescription directly. The management page sets fcDescription.Text with the same decode and needs the same fix. Tests should cover three things. First, saving with the unit, weight and stock controls absent. Second, editing a gift that already has images while posting a file, so that no image URL is lost. Third, a description with escaped entities that must round-trip unchanged.